Partially loading a manager that was never registered for a file should fail cleanly. Today such a partial load, for example of manager "B" from a file where only "A" is registered, doesn't produce a clear outcome. Callers need to be told NoRegistrationForFile, and nothing should be loaded.

InvokeLoadCallbacks takes a RegistrationInfo and straight away looks up aRegistrationInfo.m_ManagerId in the manager map. If no data is found for that id, it runs the reset callback. Probably the partial-load path passes whatever registration lookup it got for the requested manager id, and for an unregistered id that is null. The dereference then fails instead of giving a defined result. I'll guard at the top of the coroutine. A null registration sets m_LastLoadResult to ELoadResult.NoRegistrationForFile and yields out before anything is touched. Putting the guard here, rather than in each caller, covers every path that reaches this method. I still need to check that LoadPartialFromFile returns m_LastLoadResult and that nothing after the guard overwrites it.

The test registers only "A" under "/" with file "Shared", saves, then calls LoadPartialFromFile for "B". It pins that the result is NoRegistrationForFile. I'll also extend the summary comment to describe the no-registration case.